On a Unix-like system the export wizard fails. Step one seems to list the profile folders by their full path instead of their bare names. Choosing the root "/" as the target drive also gives paths that begin with "//", which the system reads as a network path. Exporting a profile to "/" should copy its forms to "/Smith/…" and remove the local profile, as it does on a Windows drive.

Step one adds each DirectoryInfo object to ListBox1 as it is. The item's text is then whatever that object's ToString gives, which on this runtime is probably the full path. The comment there says the export step builds its paths from the item's text as a bare folder name under the root. Adding dirPop.Name makes the list show "Smith", which matches that comment.

The target paths are built as MyDrvCol & bs & MyProfCol & …. When the chosen drive is "/", this produces "//Smith", the start of a network path. I trim a trailing "/" from MyDrvCol after TextBox3 has stored the drive, so TextBox3 keeps the drive as chosen. Only "/" is trimmed, so a drive such as "E:\" should come through unchanged. I'd still check how bs joins onto it.

For the root, MyDrvCol then becomes empty, and the readiness probe would build DirectoryInfo from an empty string. So the probe reads TextBox3.Text instead.

A test should run the wizard end to end. It selects "Smith", picks "/", and finishes. It then checks three things: "/" appears among the listed drives, each form's text lands under "/Smith", and "/LLOrganizer/Smith" is gone.